In the gamepad combo detection loop, the local variable `mask1` holds the current button's bit, but the name says nothing about what it is. Rename it so the press/release logic reads clearly and is easier to maintain, with no change in behaviour.

The loop walks `PadButtons.Bits` for a slot. For each entry it takes the bit key, checks whether it is set in `live`, and checks whether `held` already contains it. On a fresh press it returns "lead+name" if an earlier button is still down, and otherwise adds the bit to `held`. On a release it removes the bit and returns the lone button's name once `held` is empty. The key is stored in a local called `mask1`. That name suggests a numbered mask, maybe one of several, and hides the fact that it simply identifies a button, which is also what `held` stores. I'm renaming it to `button`. A longer name like `buttonBit` is possible, but `button` reads naturally beside `held.Contains` and `held.Remove`.

This is purely a rename inside one loop body. Every use has to change together: the `live &` test, `Contains`, `Add` and `Remove`. Nothing outside the loop refers to it. I'm doing similar local renames elsewhere, such as `k` and `d` in `InstallRequest` and the Epic manifest lookups. The existing combo tests should pass unchanged. It's still worth checking that holding A and then pressing RB yields "A+RB", and that pressing and releasing B yields "B".